The page class with the energy dashboard labels (LabelActValue, LabelCar, LabelBattery, LabelSolarProduction and the others) and the DayBack and ButtonDayForwoard buttons reads the activator from System.Web.HttpRuntime.WebObjectActivator in every control builder. That ties the page to a framework member the project probably cannot rely on, so the page does not build cleanly alongside the other pages that are being moved off it. Each control builder should read its activator from a project-level source instead. It should still create the control through the activator when one is registered and call the constructor directly when none is.

Every private @__BuildControl method in this page class starts the same way. It declares @__ctrl and checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, it calls GetService with the control's type and casts the result to Label or Button. If it is null, it calls new on the control. After that, each builder sets properties on the control. The same pattern covers the named labels, the anonymous __control2 through __control5 labels, LabelDate, and the two navigation buttons.

The trouble is the dependency on HttpRuntime.WebObjectActivator itself. The sibling page classes that change together with this one all move to a single globally qualified type, WebObjectActivatorStandIn, that exposes a WebObjectActivator property. So the project probably cannot count on the framework member being there for the framework version it builds against. Leaving this page on the old reference would keep it out of step with the rest and likely keep the build broken. The other pages' own comments describe the intended behaviour: when an activator is registered, it creates the control so a dependency-injection container can supply the instance; otherwise the control is built directly. That behaviour should not change.

I will point both uses in each builder at the project-level type: the null check and the GetService call. Changing only one would be wrong, because the check would then look at one provider while the call asks another. One alternative is to mirror the pattern in one of the other pages, which reads the provider into a local System.IServiceProvider for its null check. That would be tidier, but it reshapes seventeen methods for no behavioural gain. I would rather keep the existing if/else shape and change only the expression it reads. A second alternative is a using alias or an unqualified name. That is fragile inside namespace ASP, because a type of the same name there could shadow it. The global:: prefix avoids that, and it matches how the sibling pages refer to it.

There are some points to check. The project-level WebObjectActivator has to be typed as something with a GetService(Type) method returning object. One sibling page assigns it to System.IServiceProvider, so that needs to hold for all the call sites to compile. The property also has to be static and reachable from the ASP namespace. Everything after control creation stays untouched, including the casts, the fallback constructors and the property assignments that follow. Whatever registers an activator at startup probably needs a look, so that it sets the new property rather than the framework one. Otherwise DI-supplied controls would silently fall back to plain construction.

Beyond this file, the other generated page classes need the same treatment, and several are already being converted. Any remaining file that still mentions HttpRuntime.WebObjectActivator should be searched for and converted, so the project uses one provider consistently.

A test should build a page control with the project-level activator left null and check that each builder returns a new Label or Button with its properties set. A second case should register a fake provider and check that GetService is called with typeof(Label) or typeof(Button). It should also check that the instance the fake returns is the one that ends up in the page's field and gets its properties assigned.